The settings test class locates the game project folder on its own, using the compile-time path of its source file. That duplicates logic that the launch tests also need. All tests should find the project folder the same way, so that a change to the lookup is made once.

Right now the private Start helper builds a GameHost from GameHost.FindProjectFolder, passing the directory of the path returned by SourceFile. SourceFile is a small helper that relies on CallerFilePath, which is why System.Runtime.CompilerServices is imported. This is probably a copy of the lookup that LaunchTests already does, and the two copies can drift apart. I'm making the project-folder lookup a shared helper, ProjectFolder on LaunchTests, and calling that from here. That means deleting SourceFile and the now-unused using directive. Start keeps ticking the host at 1/30 s for at most 10 frames, or until any procedure appears, and then asserts that ProcedureLaunch is present.

I still need to check that LaunchTests exposes ProjectFolder as accessible and static. If it also uses CallerFilePath, that attribute resolves inside LaunchTests' own file. So both test files must sit in the same folder tree for FindProjectFolder to walk up to the same project. The existing settings facts should pass unchanged. They work as the test that the shared lookup still resolves the right folder.